The NPC head list in the thing info panel goes wrong when some entries in the sorted list are skipped. Cells then land out of order or are left blank, and stale heads from an earlier refresh can stay at the end of the list. The list should show exactly one head per displayed NPC, with no gaps and no leftover cells.

The refresh loop sorts `things` with disciples first and then walks the list. Some entries are passed over with `continue`, and the condition for that is not visible in the part I'm working from. Cells are looked up with `GetChildAt(i)` and `numItems > i`, using the loop index into `things`. So when an entry is skipped, the next shown NPC reuses a cell at a later position, and any new cell is probably added past a slot that never gets filled. The trimming step has the same flaw: it compares `numItems` with `things.Count` and removes children down to `things.Count`. Skipped entries then leave stale cells behind.

I'll keep a separate counter that starts at -1 and goes up only for NPCs that are actually shown. I'll use it for the cell lookup and for trimming, which becomes "remove while i > index". A filtered list built beforehand would also work, but the counter is a smaller change. Edge case: if every NPC is skipped, index stays at -1 and all children are removed. A test should refresh first with many NPCs, then with some that get skipped, and check that the child count equals the number shown and that the cells are contiguous.